The ramp board assembly in OperatorService still uses the old movement labels: OnRamp for aircraft sitting at the field, and Arriving/Departing for live legs. The rest of the code now speaks of Parked, Due and Leaving. WhatOrder, which sorts the board, ranks Due, Parked and Leaving but has no entry for OnRamp. So parked aircraft drop into the catch-all slot and sort last instead of with the other parked entries. The board should use the same labels everywhere so it stays consistent and sorts correctly.

Right now the ramp builder tags owned parked aircraft, and leased aircraft not in flight, as RampWhat.OnRamp. WhatOrder maps Based to 0, Due to 1, Parked to 2, Transient to 3 and Leaving to 4, and sends everything else to 5. An OnRamp entry therefore lands at 5, behind the aircraft that are leaving, which is the wrong place on the board. The live-leg filters still compare against Arriving and Departing. WhatOrder and, probably, the enum itself now use Due and Leaving. The same rename is happening across the project: rival offers, empty legs, flight sessions and crew status all get new member names. So these filters need to follow, or the file won't build against the renamed enum.

The fix is a straight rename in place: OnRamp becomes Parked, Arriving becomes Due, and Departing becomes Leaving. That covers the owned-parked loop, the leased-aircraft loop with its InFlightSinceUtc check, the LegToday check and the AirportBoards.Moves filter. I could instead add an OnRamp arm to WhatOrder, but that would keep two names for one state. Parked already has a slot and means the same thing, so folding into it is cleaner. The in-the-air branch stays as it is.

I still need to check other places that pattern-match RampWhat, such as the LegToday and Moves producers and any UI labels. They must emit Due and Leaving and never the old names, or the filters here will quietly drop every live leg. A test should build a ramp with a parked owned aircraft, a grounded leased one and a leg due in. It should check that the parked entries report Parked and sort at order 2. It should also check that Due and Leaving legs appear in both the ramp and the movements lists.